When this ResumoItem object is filled from a deserialized instance, the Totais, Utilizados and Anulados collections come out non-null even when the source XML did not contain them. On re-serialization they then appear as empty elements. Collections that were absent in the input should stay absent, so that round-tripped XML matches what was received.

The copy from oldSdt to sdt reads and writes Totais, Utilizados and Anulados through the gxTpr_ properties. The scalar members are also copied this way, which is fine for them. For collections, though, the getters probably create an empty collection when the field is null, which is what the comment on the similar SdtSDTCFEValidacao code describes. That means a missing collection becomes an empty one that gets serialized. I will assign the backing fields gxTv_SdtSDTTRPT001_ResumoItem_Totais, _Utilizados and _Anulados directly. A null then stays null, and a present collection is still taken over by reference, not copied item by item. I prefer this to null checks around the property calls because it is shorter and avoids the getter entirely. It also matches the related classes changing alongside this one.

The SDTRPT001 variant also copies _N flags for these collections. I still need to check whether this type has matching flags, and whether the setters did anything besides store the value, before I drop them. A test should round-trip XML that lacks those three elements and confirm they are not emitted. A second test should confirm that present collections keep their contents.